The scheme code no longer builds against the current enum definitions. It still uses old member names for the export file format, output format, page category, page mode and scheme type, and those names no longer exist. We need the scheme base to use the current names so it compiles again and behaves as before. That covers export file dialogs, output dispatch, report page filtering, page renaming and scheme-type detection. The scheme tests build a meter-type manager from the current names, such as Printer, ExportFile, Configuration, Read and ClearBatteryElapsedFlag, so they cannot run until this is fixed.

Several places in this file still use enum members that the shared enums no longer define. The export dialog checks ENExportFileFormat.Binary to choose between the .pmuexp and .ssxp filters. The output switch has cases for ENOutputFormat.Execute, Print, DLMSXML and ExportToPMU. The report builder skips pages whose category is ENPageCategory.Tree. Renaming looks for ENPageMode.FixedNamePage. The scheme-type lookup returns ENSchemeType.ReadData, ResetBatteryElapsedFlag and Configure. The new scheme tests use Printer, ExportFile, Configuration, Read and ClearBatteryElapsedFlag, so those are the current names, and the file fails to compile against them.

The fix is to map each old reference to the member that now carries its meaning. Execute becomes Meter, Print becomes Printer, DLMSXML becomes XML and ExportToPMU becomes ExportFile. ReadData becomes Read, ResetBatteryElapsedFlag becomes ClearBatteryElapsedFlag and Configure becomes Configuration. Tree maps to Invisible, FixedNamePage maps to Summary, and Binary maps to SQLite for the .pmuexp filter. Some pairs are less obvious than others. I need to check the enum definitions to confirm that Invisible is really the category that used to be Tree, that Summary is the fixed-name page mode, and that SQLite is the format that writes .pmuexp files. A wrong choice here would still compile but give wrong behaviour. I am not adding compatibility aliases to the enums. The rest of the project has probably moved to the new names already, and aliases would only keep the old names in use.

The nearby comments still say "Binary" and "Tree pages", which no longer match the code. They need a look so they do not mislead the next reader. The handler bodies stay as they are: GenerateHTML, Execute, Print, GenerateDLMSXML and the export path that loads a fresh scheme instance by ID. The Meter case still calls Execute(). Other files that switch on these enums probably need the same renaming, and I should search the whole project for any remaining old names.

A test should check that the scheme-type lookup returns Read for a read scheme, Configuration for a config scheme and ClearBatteryElapsedFlag for a clear-battery scheme. It should check that the output formats the test manager offers, Printer, HTML, CSV and ExportFile, reach their handlers. It should also check that a page in Summary mode always takes the scheme name on rename, and that Invisible pages are left out of reports. If it is practical, it should check that the dialog filter ends in .pmuexp when the configured format is SQLite and in .ssxp otherwise.